The product form in the ORATHOR.Pruebas namespace no longer lines up with the attachment code. Its two attachment buttons pass `TipoFichero` values to `FicherosAdjuntos.Productos` that do not match the file kinds that call now expects. Its message-box reference also probably does not resolve, so the form likely fails to build. The files button should open a product's general attachments and the images button its image attachments. This should work the same way as the product form in the Promotora master files module.

Both attachment handlers in this form do the same check first. The product code must exist in the database, or the record must be new (`bNuevoRegistro`). Then they call `FicherosAdjuntos.Productos` with the trimmed code. The files handler passes `TipoFichero.RutaFicherosAdjuntos` and the images handler passes `TipoFichero.RutaImagenesAdjuntos`. Those names read like path settings rather than kinds of file. The Promotora product form is moving from `Ficheros` and `Imagenes` to `Otros` and `Imagen`. So the members `FicherosAdjuntos.Productos` works with are probably `Otros` and `Imagen`, and the old names no longer fit. I still need to confirm that against the `TipoFichero` declaration in `Enumerados`.

The fix is to pass `TipoFichero.Otros` for general files and `TipoFichero.Imagen` for images. That matches the Promotora form, so both screens hand the attachment routine the same kinds. I am not adding a mapping layer or keeping aliases in the enum. The enum values are what `FicherosAdjuntos` dispatches on, and aliases would only hide the mismatch.

The else branches call `ZalvovexMessageBox.Show` by type name. The file only has `using static Zalvovex.Interfaces.Util.ZalvovexMessageBox`, which imports that class's static members but not the class name. A plain `using Zalvovex.Interfaces.Util` makes the name resolve. The new certification dialog file already imports that namespace too.

The database check, the trimming and the warning text all stay as they are. Other callers of `FicherosAdjuntos.Productos` elsewhere in the project may still use outdated member names and need a look. A test should check two things. For an existing code, the files action reaches `Productos` with `Otros` and the images action with `Imagen`. For an unknown code on a record that is not new, only the warning appears.